When the travel time manager processes a batch of vehicle-tag samples, it can only look up logical nodes and paths one asset at a time. It needs a way to get, for the detection units that appear in a batch, the nodes and paths each one has. Each asset should be looked up once, and assets with no nodes should be left out. This lets the process step skip samples that have no topology.

StatusMapExtensions already has a GetLogicalNodes(statusMap, asset) for one asset. It returns a Dictionary of node id to PathDto arrays, and the result has a Count. The processing of a batch of SampleDto probably needs the same lookup for every DetectionUnit in the batch. Calling the single-asset version per sample would repeat work for units that appear many times. It would also leave each caller to filter out the empty results. So I'll add an overload on IStatusMap that takes IEnumerable<string>. It will run Distinct on the assets, look each one up, drop those whose node dictionary is empty, and key the result by asset name.

Distinct matters beyond speed. Without it, ToDictionary would throw on a duplicate key. Callers then need TryGetValue, since units with no nodes are simply absent from the result. A test should pin down that duplicates are collapsed and that node-less assets are excluded.